Excel import on this management page reports success even when only the last row saves. When it fails with an exception, the user gets no message. An exception in the earlier try block disappears without any record. Imports should report success only when every row saves, failures should show an alert, and errors should be logged.

The import loop sets `res` to each `bll.AddInfo(item)` result in turn. That means only the last row decides whether the user sees success. If an early insert fails and the last one succeeds, the page still reports success. The catch around the import just returns, so the user sees nothing. The catch near the top of the file is empty, so that exception leaves no trace either. I'll start `res` as `listP.Count > 0` so an empty list never counts as success. Then I'll AND every `AddInfo` result into it, calling `AddInfo` first so every row is still attempted rather than the loop stopping at the first failure. The existing `if (res)` branch then works unchanged.

In both catches I'll log through `MESClassLibrary.BLL.Log.LogErrBLL.AddInfo` with the current method. In the import catch I'll also register a '导入失败!' alert before returning. Sibling pages get the same treatment, so the behaviour stays consistent. A test should cover a mixed import where a middle row fails, and an import that throws, and expect the failure alert.